The imaging command handlers in this file no longer build against the current document and MVS processing APIs. They still use the old MVS task enum values. They resolve object references through the document context itself, or through a resolver property that has been renamed. They also pull in many namespaces they do not use. The file should compile against the current APIs and keep behaving as it does today. That means: do nothing when no task is chosen, run the right operation per task, and quietly drop references that no longer resolve. It should also stop depending on unrelated assemblies.

Right now the MVS processing handler returns early in several cases: the document context or its perspective is missing, the perspective is disposed, there are no image groups, or the task equals MvsProcessingTask.Nothing. It then resolves each image group reference with io.GetObject(documentContext), drops nulls with WhereNotNull, and switches on the task. PerformSfmMatching adds an SfmOperation, a bundle adjustment case adds a BundleAdjustmentOperation, and PerformDenseReconstruction adds a DenseReconstructionOperation. Another handler resolves references the same way, then filters nulls and leaves the history alone when nothing remains. The image group viewer handler instead goes through documentContext.ReferenceResolver for the group and parameters.DocumentContext.ReferenceResolver for the optional image.

The MvsProcessingTask enum now uses different member names. The "no task" value is Undefined, where the other handler file still compares against None. The processing steps are SfM and DenseReconstruction. Reference resolution is also unified now. GetObject takes the resolver exposed as documentContext.Resolver, not the context itself and not a ReferenceResolver property. The sibling TPS and result handlers still resolve by passing documentContext itself. So this file mixes two stale calling styles.

I'll point every GetObject call at documentContext.Resolver, including the one that goes through parameters.DocumentContext for the image. I'll also swap in the new enum names. I could add a GetObject overload that accepts a document context and keep the call sites as they are. But that would create a second way to resolve references, right when the codebase is standardising on one. Mapping names one to one is the smallest change that keeps each case doing what it did. The bundle adjustment case needs no edit here. I should still confirm it compiles under the new enum.

Behaviour has to stay the same at the edges. The early return for the undefined task must still fire, so a cleared selection never reaches the switch. Stale references must keep shrinking the list instead of throwing. The first handler still filters with WhereNotNull, and the second still uses Where(ig => ig != null) followed by the empty-count check. The viewer handler keeps its "as ImageGroup" cast and null return. It also keeps the rule that a missing or unresolved image still leaves the group open and only skips the jump. Any task value without a case in the switch should still add nothing for that group.

The using block imports a large set of namespaces: catalog, devices, geomatics, theming, commands, helpers and more. None of them are needed for what the file does. I'll trim them down to the ones still referenced. Some of them probably no longer resolve after the wider reorganisation, so leaving them in could break the build on its own. I need to check that nothing left in the file relies on the removed namespaces, such as an extension method. WhereNotNull, for instance, must still come from Alrinor.Sprout.Extensions, which stays.

A test should check several things. First, an Undefined task adds no operation to the history. Second, SfM and DenseReconstruction each add the matching operation per resolved group. Third, a reference that fails to resolve through the document's resolver is skipped and does not throw. Fourth, when every reference is stale, the history is left untouched. For the viewer handler, a test should confirm that an unresolvable image still opens the group without navigating to it.